The connectivity check treats a decrypted server reply that starts with "SUCCESS" as a failure, so IsNetConnectionAvailable stays false even when the service is reachable. Any reply containing "SUCCESS", including at the very start, should count as a successful connection.

Today both places in this file decrypt the service reply with JALVOTIXEncryptDecrypt.DecryptData and set IsNetConnectionAvailable only when ToUpper().IndexOf("SUCCESS") is greater than 0. IndexOf returns 0 for a match at the first character, so a plain "SUCCESS" reply, or one that begins with it, fails the check. Only text with at least one character before the word passes. The intent is clearly "contains", and -1 is the only value that means "not found". So I'll compare against >= 0 rather than strip prefixes or match exact strings, which could reject replies with extra text that pass today.

The same > 0 pattern appears in many other files' reply checks, and those need the same correction. A couple of comments there describe the position-0 exclusion as a rule, so they should be reworded to match. A test should cover three cases: a reply of exactly "SUCCESS" sets the flag, a reply with "SUCCESS" in the middle still sets it, and a reply without it leaves the flag false.